ListagemReferenciaSituacaoEstoque builds its list of stock-situation options in a local variable that it only returns at the end. This adds noise to a simple lookup. The method should return the same four options, in the same order and with the same values and descriptions, with less ceremony.

Right now ListagemReferenciaSituacaoEstoque creates a List of ReferenciaValorDescricaoModel with a collection initializer and stores it in a local called list. It then has a blank line and returns list. The variable does nothing: nothing changes it or reads it between creation and return. The whole method is one expression spread over more lines than it needs. I want to return the initialized list directly so the method reads as the fixed lookup it is.

I'm keeping the return type as List and building a new instance on every call, instead of switching to a shared static or read-only collection. Callers probably expect a fresh, mutable list they can change, and a cached list could leak changes between them. The four entries keep their values and order: 0 "Nenhum", 1 "Em trânsito", 2 "Estoque", 3 "Vendido". A test should pin down that the method returns exactly those four entries in that order, and that two calls give separate list instances.